The BarTender print window cannot yet run a complete templated print job. A job that arrives with its data as a CSV file and a BarTender template should be able to feed that data into the template, load it, show the job summary and a preview, and send it to the job's chosen printer when printing is requested. A failure in one job must not leave the window stuck in a busy state.

The form can already load a template (LoadTemplet), show a summary (ShowSummary) and render a preview image into picPreview (PreviewJob). Nothing ties these together for a JobBT, and nothing puts the job's data where the template reads it. Per TempletBT, the template's data source is the local DiskCsv file. So I add PrintJob(JobBT). It shows the form and copies job.CsvFile over job.Templet.DiskCsv, overwriting, so the .btw picks up this job's rows. Then it loads, summarises and previews. Only when job.FLAG_PRINT is set does it set PrintSetup.PrinterName and call Print. Reusing the existing steps keeps preview and printing on the same loaded document.

For edge cases: the copy or LoadTemplet can throw, for example with an empty DiskCsv or a bad template. In that case document stays null, so the finally block closes it null-conditionally with DoNotSaveChanges. It always resets FLAG_RUNNING, and the exception goes to Log.Error rather than up the stack. The copy needs System.IO. A new PrintWorker.PrintWorker namespace now exists, so inside PrintWorker.BarTender the names PrintWorker.Job and PrintWorker.Templet would probably resolve against it. I qualify them with global::. Tests should check that the CSV lands at DiskCsv, that nothing prints when FLAG_PRINT is false, and that FLAG_RUNNING is false after an error.